The game scripts carry a lot of dead locals that trigger compiler warnings for "assigned but never used" or "declared but never used". Examples are the return value of the fade call that gets captured and then ignored, an unused boolean flag, a target position that is computed and never read, and instantiated objects held in locals nobody reads. The warning noise hides real problems. Clean these up across the affected scripts without changing any gameplay, timing or visual behaviour.

In the click-object script, the mouse-click handler declares `chkred` and never reads it. It also builds `targetPosition` from `obj.transform.position`, and nothing in the lines I have reads it afterward. Both coroutines that reset the board store the result of `Fading.BeginFade(1)` in `fladetime` and then wait a hard-coded one second instead of using it. `makepaper` declares `float a` and assigns it on a separate line. The other scripts repeat the same patterns. GiftController, GameController and OpengiftBox each capture the fade return value and ignore it. GiftController also copies the touch position into a temporary `vt` before storing it in `oldposition` or `newposition`. Destroyminiwater keeps the results of `Instantiate` in locals it never uses.

My fix is to delete the unused locals and keep the calls exactly as they are. `BeginFade` still has to run, because it starts the fade. The same goes for `Instantiate`, which spawns the bubbles and water. Only the assignment is dropped. I considered using the fade duration in place of the literal waits, but that would change timing, and this is meant to be a warning cleanup only. For `a` I just merge the declaration with its assignment. The assignment of `ScreenToWorldPoint` straight into `oldposition` and `newposition` needs a look. If those fields are Vector2, the Vector3-to-Vector2 conversion is implicit and behaves the same as before. If they are Vector3, the z component would no longer be dropped, which would not affect the equality check, since it compares only x and y.

There is nothing here to unit test. The checks are that the project compiles with fewer warnings, and that fades, the board reset, confetti, water spawning and tap detection behave as before when played by hand.